The portfolio grid no longer builds. It still calls the data layer with the old member names: the transaction ordering is written as OrderBy.Date, and the reference date is passed to the performance calculation under the argument name referenceDate. Both names have since changed elsewhere. Callers need to follow those changes so the portfolio view loads and shows period performance again, with no change in behaviour.

The portfolio grid filler has two calls that use names which probably no longer exist. The loader for a position's transactions orders them with TransactionEntity.OrderBy.Date and EntityOrder.ASC. The performance loop passes each entry of s_earningsPerformanceDates as the named argument referenceDate to PerformanceCalculator.CalculatePortfolioPerformance. The ordering enums across the data layer now use upper-case members such as DATE, NAME and INSTRUMENT_NAME, and EntityOrder uses ASC and DESC. The calculator's date parameter appears to be called date now. So I rename both call sites and keep everything else the same.

The ordering still sorts by date ascending. The performance subtraction keeps its current rule, where a null on either side propagates into the period figure. I could turn the named argument into a positional one, but that would depend on parameter order. Keeping it named keeps the call clear. Other callers in the same codebase need the same renames, and a few of them also change which column they sort by. Tests should check that transactions still come back in ascending date order and that each period's performance still equals total performance minus the value as of that date.